Keep PointParser building against the renamed settings and code-table APIs. Its per-slot record of the current text and data type, and the appending of code fields, must keep their present behaviour while using the new names, so a rejected value can still be traced to its field.

PointParser loops over the non-null entries in m_fieldSlots. Before switching on each slot's data type, it records the slot's text and data type on state.GetSettings(), so the field is known when a value is rejected. It calls SetCurrentText and SetCurrentDataType for this. For DataType.Code it appends through CodeTableRegistry.GetCodeTable().JoinCode, passing PointCodeTable.JoinMode.Append. That settings API and the JoinMode type are being renamed or moved as part of a wider rename that also touches tool classes (GetTypeId to GetIndex, GetLabel to GetText, ProcessStep to ProcessCore). So I switch to SetPreviousLine, SetDataType and the top-level JoinMode.Append.

This is a rename only, so the values passed and the order of calls stay the same. I still need to check that SetPreviousLine really stores what SetCurrentText stored, because the new name suggests different meaning, and that error reporting reads it back. A test should feed a rejected field and assert the reported text and type. It should also check that several code fields still append to each other rather than replace.